Opening a selection option's details from a spec-and-selection detail screen does not work, because the selection option details page is excluded from the build. That page, and the spec-and-selection details page, should be reachable so users can drill into individual options.

In the view-model initializer, ISpecAndSelectionDetailsPageViewModel is registered as a singleton, but ISelectionOptionDetailsPageViewModel sits inside a NOT_YET_COMPILED block. So it is never added to the container. In the navigation initializer, both the selection option details and the spec-and-selection details page registrations sit inside the same kind of guard. Navigation therefore can't resolve either page. The view model and page probably compile now, so the guard is simply stale.

I'll remove the guard around the selection option registration here and around both navigation registrations. I won't define NOT_YET_COMPILED, because that would also switch on unrelated blocks, such as the purchase-order line item registration. The view-model and page classes must actually build, so the classes and their XAML still need a look. A test should resolve ISelectionOptionDetailsPageViewModel from the container, and it should navigate to both details pages without a missing-registration failure.